The till's order tab runs the promotion engine for a line and then recalculates the affected lines in more than one place. Each place copies the same two steps. The copies should collapse into one shared step, so the places cannot drift apart and price promoted lines differently.

Right now, every place that promotes a line does two things. It calls PromotionEngine.Calculate(Order, item). Then it re-runs OrderUtils.Calculate, over the whole Order.Items when the result's Item2 is set, or over just the item otherwise, so the lines pick up the prices the promotions gave them, as in AddGridRow. This pair appears in the quantity-change path in this file, and it looks like the two row paths further down the tab repeat it. One copy carries a comment and the others don't. That is exactly the kind of duplication where a later fix lands in one place and not the others.

I'll add a private Promote(item) helper that does both steps and returns the engine's Tuple<bool, bool, decimal> unchanged. Every caller keeps its own logic: the quantity captured beforehand, the Item2 check that refreshes the grid, and the deferred refresh in the loop. Only the duplicated pair moves. Behaviour should stay identical, so the existing promotion tests, such as the one asserting per-line prices and promotion ids after a threshold promotion, should keep passing.